The energy refill calculation in the energy manager carries a redundant explicit cast in how it works out elapsed refill intervals, in both the refresh branch and the else branch. I want it simplified for readability, matching the cleanup going on elsewhere, while refill amounts and timing stay exactly the same.

In both branches, the manager computes `add` as the floor of the time since `last_refresh_time` divided by `ENERGY_INTERVAL`. It casts both operands to float first. The numerator cast alone already makes it a floating-point division, because C# converts the integral `ENERGY_INTERVAL` to float implicitly. The second cast is noise. I'll drop it and keep the numerator cast, though either cast alone stops the division from being integer division. Removing that one instead would change nothing for an exact floor of non-negative values. But it would make the float conversion of the time difference implicit, so I'd rather leave it alone in a pure cleanup.

The result should be bit-for-bit identical. That assumes `ENERGY_INTERVAL` is an integral type, which I still need to confirm at its declaration. Nothing else needs to change. The strict `<` guard, the `energy_max` clamp and the `GetPlayerInfoModel` refresh all stay as they are. A test should pin down that `add`, `last_refresh_time` and the energy value come out the same as before. It should cover elapsed times just under, exactly at, and several multiples of the interval.